The eGet override in the root view implementation converts its resolve and coreType flags into ints and then compares them against zero. This happens both in the case branches and in the fallback call to the base class. The round-trip adds noise and makes a simple override hard to read. The method should use the boolean parameters directly, and its behavior should stay exactly the same.

Right now eGet builds resolve_ and coreType_ as 1 or 0 from the bool parameters. The ROOT_VIEW__MIXED, ROOT_VIEW__XMLNS_PREFIX_MAP and ROOT_VIEW__XSI_SCHEMA_LOCATION cases test coreType_ != 0 to choose between the raw structure and its wrapper or map view. The fallback passes resolve_ != 0 and coreType_ != 0 to base.eGet. Each expression equals the original bool, so the conversion changes nothing. I'll drop both locals, test coreType directly, and forward resolve and coreType unchanged. The comment above the switch still says the flags become ints and are turned back into bools. That will no longer be true, so it needs rewording or removing. The sibling eGet that returns getLanguage has the same pattern, and I'll clean it the same way so the two stay consistent.

I'm not rewriting the switch as expressions because the goal is only to remove the int detour. There are no edge cases, since a bool maps one-to-one onto the 1/0 values. A test should pin down that with coreType true, MIXED returns getMixed() itself and the map features return the EMap. With it false, MIXED should return the wrapper and the map features their map() view. Unknown feature IDs should reach base.eGet with both flags as given.